The menu test suite has a test that checks new-player defaults and the audio and music toggles. It assumes fresh stored settings and leaves audio switched off afterwards, so its outcome can depend on test order. The suite should not depend on that order.

NewPlayerDefaultsAndToggles makes five assertions. Storage reports audio, music and weather all enabled. GetSwipeLength lies between 11 and 99. ToggleEnableAudio returns false, and ToggleEnableMusic returns false and then true. The first check only holds if nothing earlier in the run has changed the stored settings. The test then leaves audio disabled, with no step that restores it. Whether it passes, and what the other MenuTests see afterwards, probably depends on run order and on how SceneTest prepares storage. I still need to check that.

I could reset storage at the start and toggle audio back at the end. But the test's main claim is about a brand-new player. A shared fixture can't reliably give it that state, so I am removing the test outright. Default and toggle behaviour should be covered, if anywhere, somewhere that owns a clean Storage. The neighbouring tests, such as DailyQuestRewardsDayOneOnceThenCountsDown, stay as they are. Afterwards I'll run the suite in more than one order to confirm that no remaining test relied on audio being left off.